Shared links have a few loose ends. The embed snippet always points its player at one fixed host, even when the link was made against a different server. That breaks embeds for anyone not on the default deployment, including local test setups. Taking a link down ignores the test sign-in token that keeping a link already honours, so tests cannot stop a link without a real account. The upload's progress argument is also named differently from how callers think of it. Embeds should follow the link's own server, and stop should behave like keep.

The embed builder today writes an iframe whose src is a hard-coded host followed by "/e/" and the link id. Everything else about the link, including its Url, comes from whatever server answered the upload. So a link made against another deployment, or against the local mock used in tests, yields an embed that points at a different server from the one that holds the video. The simplest source of truth is the link itself. `new Uri(link.Url).GetLeftPart(UriPartial.Authority)` gives back the scheme, host and any port, so the embed path hangs off the same origin that produced the share URL. I prefer this to deriving it from `Base`, the API root. The link is what the viewer actually sees, and `Base` may not be the public origin a viewer loads from. One edge case: `new Uri` throws on a null or relative Url. Links built from a server reply should always carry an absolute URL, but any link objects made elsewhere, such as from saved history, probably need a look to be sure.

For authentication, `KeepAsync` already resolves its token as `TokenOverride ?? await Account.AccessTokenAsync()`. `StopAsync` goes straight to the account, and the comment in `KeepAsync` even points out the mismatch. That makes stop the one link operation a test cannot drive with the test token. I will give `StopAsync` the same chain. Once both behave alike the comment is no longer true, so I will drop it instead of rewording it. When `TokenOverride` is null, the account path and the "Sign in to Solvivan first." error stay exactly as before.

The `status` parameter on `UploadAsync` becomes `progress`. The doc comment already says progress is reported as a percentage, and the caller in the collaboration share path is getting the same rename, so both ends read consistently. Inside the method the name appears in the privacy-check reports, in the lambda that formats the cover percentage, in the "Uploading…" report and in the pass-through to `UploadInPartsAsync`. Every use has to move together. Because it is a parameter rename, any caller passing it as a named argument (`status:`) stops compiling. Positional callers like `ShareVideoAsync` are unaffected, but I should search for named uses before settling on this.

Nothing about ordering changes. The privacy cover still runs before the size is read. The one-go and in-parts branch still depends on `size > OneGoBytes`. The title is still cut to 200 characters.

The mock server is changing alongside: error bodies use `error` instead of `message`, start and finish answer with `id` instead of `token`, and parts answer with `etag`. The reply parsing in this file still needs a look so that it matches those names, otherwise the in-parts path and error messages will fail against the mock.

For tests, I want three things pinned down. First, an embed built from a link whose Url is on the mock's origin should have an iframe src starting with that origin, port included, followed by "/e/" and the id. Second, with `TokenOverride` set and no account signed in, `StopAsync` should reach the mock's delete route and remove the share instead of throwing the sign-in error. Third, a multipart upload should still report progress through the renamed parameter, including the "Uploading…" step after covering.